The device view's chart loses its header titles whenever the legend annotation is rebuilt. Only the paths that add the titles again afterwards, such as bound-data changes and the property handler, get them back; any other rebuild leaves the chart without its header. The titles should stay on the live chart through a legend rebuild, and the legend image should still be drawn without them.

InitAnnotation removes the old legend annotation and then clears every title on the live chartControlView. Only after that does it clone the chart and render the clone's legend, with the pane hidden, into a 100x50 bitmap. The clear is there so the titles do not end up in that small legend image. Its side effect is that the real chart loses its header. That is why the comment tells callers to add the titles back, and only BoundDataChanged and the property handler do so. Any other caller of InitAnnotation probably leaves the chart bare, so I want to check each caller.

Titles only matter in the image, so I clear them on the clone, ctlCart, before making its legend visible. The live chart's Titles are then left alone. The data-load path still checks for existing titles itself and clears them before AddExtraTitle, so previous data's headers are still not duplicated. I only need to update its comment, which currently says InitAnnotation has already cleared them. A test should show that a session's header titles are still present after the annotation is rebuilt. It should also show that showing a second session, with ShowExtraOptions on or off, leaves the expected set of titles and no duplicates.